Pressing OK in the settings dialog closes it without saving anything, and it closes even when some settings are invalid. OK should save valid settings and close. When settings are invalid, it should show what is wrong and keep the dialog open.

Right now OKButton_Click only sets DialogResult to true. That closes the window and makes ShowDialog return true, but nothing in the handler saves the settings or checks them. The dialog's DataContext is a SettingsViewModel, which already offers a SaveCommand() whose CanExecute probably reflects whether the settings are valid, and an Error string that describes the problem. I'll reuse both so the dialog doesn't duplicate the validation logic or reach into individual fields.

The handler needs the using for MelveVo.ViewModel so it can cast DataContext. If CanExecute(null) is false, I show vm.Error in a MessageBox owned by the dialog, using the window Title and an exclamation icon, and return without touching DialogResult. That keeps the dialog open. Otherwise I execute the command and then set DialogResult. A test should cover two cases: invalid settings leave the dialog open and unsaved, and valid settings get saved before it closes.